Every log message raised on the main thread currently goes through both the main-thread and the threaded log handlers. This double-counts errors and can report the same message twice. Each message should be processed once, and background-thread messages should still be handled.

Right now the setup code subscribes to both Application.logMessageReceived and Application.logMessageReceivedThreaded. The threaded event fires for messages from any thread, including the main one, so a main-thread error reaches both handlers. Application_logMessageReceivedThreaded increments LogErrorCount for Exception and Error types and goes on with its own processing, so main-thread messages are counted and handled twice. I want the threaded handler to act only on messages from other threads and leave main-thread traffic to Application_logMessageReceived.

I'll record the managed thread ID in a field during initialization, right before subscribing, since that code runs on the main thread. The threaded handler returns early when the current thread's ManagedThreadId matches. I'd rather not unsubscribe from either event or merge the handlers, because the main-thread handler probably relies on main-thread-only APIs. One edge case: a message raised before the field is set. Subscription happens after the assignment, so that can't occur. A test should log an error on the main thread and on a worker thread, then check that each increments LogErrorCount exactly once.